Each UI test class for the event dialogs carries its own private copy of the same scaffolding. Each one opens a trigger editor or a layout completion-condition editor with no parent, adds an event through the type combo and add button, picks an event row, and clicks 编辑. The copies have drifted. One finds the 编辑 item through the context menu's items, another through its field, and the row lookup only reaches the first row. I want one shared version in the common UI test helpers, with every event-dialog test class using it, so fixes land in one place.

Right now EventDialogsBTests, EventDialogsCTests and EventDialogsATests each build EditExecuteObjectDlg or CompleteConditionDlg themselves, call Init with a null parent and Show it. Each then drives add and edit its own way. B branches on the parent type to pick combo_Eventtype/button2 or comboBox1/button4. C does the same with a conditional expression. For edit, B reads the 编辑ToolStripMenuItem field by reflection, while C gets contextMenuStrip1 and searches its items for the text 编辑. Both have a Row helper hard-wired to Nodes[1].Nodes[0] of the first TreeView. A inlines its own construction and Show.

I'll move this into the shared Ui class beside Run and Controls. Trigger and LayoutEvents return the shown editors. Showing them matters, since a button's PerformClick only clicks on a shown form. The doc comment should record why passing null is fine: EditExecuteObjectDlg reads its SetScriptDlg parent only on 完成 and 版面完成. EventRows returns the whole event node collection rather than one row, so callers index it. EditEvent takes a row index and selects that node. For the menu item I'll take the direct field lookup over the text search, because it doesn't depend on the item's caption. AddEvent keeps the as-cast selection and hands the child form to the caller's handler via Run.

The test files then lose their private helpers and their System.Reflection and dialog-namespace usings. Those namespaces move to the Ui file. C's generic Add/Edit wrappers stay as thin adapters that also click 确定. A's Open changes to take an opener callback instead of a bare action. The existing tests should keep passing unchanged in what they assert. That covers the prefill values, the Global flags, and the exact row texts read through EventRows(p)[0].